The persistence layer no longer builds against the updated TFS client library. Credential validation through the TFS utility now takes an extra argument. Related work-item batch calls now return lists instead of arrays. The code needs to compile again, and credential validation should behave as it does today.

Both credential checks in this file call ValidateCredentials on the TFS utility with only the server URI and an ICredentials object. One is the path that uses GetCredentialsObject. The other is the method that picks a TFS client from TFSFactory. The utility's signature now expects a third parameter, so both call sites fail to build. I don't want to change behaviour here, only adapt to the new signature. Passing null as the third argument seems the least intrusive choice, assuming null means "use the previous behaviour". I still need to confirm in the utility what that parameter is and how it handles null, because if null changes validation it would silently alter results.

The same library change turns BatchCreate and UpdateFieldsRestAPI results into List<OperationResult>, so those locals elsewhere need retyping. The foreach loops over them keep working. A test should pin down that valid and invalid credentials still map to the same OperationResult through PersistenceUtility.GetOperationResult.